In the contour map window, typing a point number into the highlight box does not reliably turn that grid point red or give the previously highlighted point its colour back. Also, while a map is open, the 3D contour options can still plot a second map over it. Highlighting should work for every point, and only one map should be open at a time.

The highlight handler restores the old point from ContColorsColor(Counter) and checks the typed index against ContNumPoints. The plotting code adds the grid with cont.Add from Kriging.XCoord3D, ZCoord3D and YCoord3D, but it never sets the point count or sizes the colour array for this grid. The count is probably stale or zero, and the array is probably unallocated or the wrong size, so the lookup faults into ErrHand. I set ContNumPoints to UBound(Kriging.XCoord3D) + 1 right after the Add. I size ContColorsColor to match. Because the points are added without a colour of their own, the array's default entries are exactly what a restored point should get back. The range check then has to become 0-based, from i >= 0 to i < ContNumPoints, so the first point can be picked and the last point cannot run past the end. AxesTitle3 gets the same fix, a ReDim to 4 before it is filled.

For the second map, ContMap_Load sets ContLoaded to True. ContOpt3d probably checks this flag. I still need to confirm that it does and that the flag goes back to False when the map closes. Otherwise no map could be plotted after the first one. Tests should highlight the first and the last point and then another point, checking that each earlier point gets its colour back. They should check that 0 or a number past the count changes nothing, and that a second plot is refused while a map is open but allowed once it is closed.